Placing the parts for each frame of the simulation solves the mechanism's position a second time, even though the joint trajectories were already worked out earlier in the update. That is wasted work on every frame. It also means the drawn parts and the stored link angles and points come from two separate solves, so they can disagree. The parts' placement should come from the trajectory already computed, so the animation always shows exactly what the stored data says.

At present PopulatePartsSimData calls SolvePosition for each entry of the input joint, passing joint1's value converted to radians. It then builds each part's transform from slots of the returned array: link2's angle, link3's angle and pivot, link4's pivot, link5's angle and pivot, and link6's angle. PopulateOtherJointsTrajectory probably already stores these same quantities on the links, in LinkAngPositonList and LinkLinearPosList. I'd rather read those stored values than solve again. Then each Place call except link4's gets the stored angle of its own link, and link3, link4 and link5 get a stored point for the pivot. Link3 sits at link2's end point, link4 at link3's end point, and link5 at its own stored point. The fixed pivots at plus and minus half of length2 stay as they are, and so does link1's identity.

I still need to confirm a few things in PopulateOtherJointsTrajectory. It should store angles in the unit Place expects, which SolvePosition returned before. Each of those lists must hold one entry per input joint value, otherwise indexing by i runs off the end. And the point stored for each link should be the one I take it to be, so I should check which array slots it copied. The other pieces of work follow the same idea of computing once and reusing: the scene bounds measured in Simulate, and the diagram segments read when the Play is made. A test should build this mechanism, take a few frames, and check that every part's transform matches what the old per-frame SolvePosition placement gives.